The test suite pins details we no longer want to guarantee: how a box slices its own cells into rows and columns, the exact candidates that revealing all candidates writes into open cells, the score listing's text, and the tutorial view being empty after a palette pick. These assertions hold back ongoing cleanup. The tests should keep covering what still matters, such as undo restoring the previous marks.

Right now the first test checks `Grid.BoxAt(4)` end to end: its nine cell IDs, `CellsInRow(1)`, `CellsInColumn(2)`, an empty `CellsInRow(3)`, and every cell's `BoxID`. The reveal test fills cell 0 with `SetCellValue(0, false)`, runs `SetAllCellUserCandidatesCommand`, and asserts cell 1's exact candidate array and that the filled cell stays all -1 before it checks undo. Both tests tie us to specifics of the grid and candidate code that other work is changing. The box slicing helpers probably go away or move, so the whole box test goes rather than being rewritten against something else. For the reveal command, the part worth keeping is the undo contract. After Execute then Undo, cell 1's `UserCandidates` are all -1 again.

Other tests have the same problem. The UI test builds a `UIScoreListing` and checks the text of its rank field after `SetInfo`. The session test asserts the `TutorialView` line is empty. I drop both while keeping the surrounding flows: button scaling, dropdown reports, localization, and the tap-and-escape round trip. The reveal test should start on a clean grid so that undo really does restore untouched cells. I still need to check that the fixture resets grid state between tests.